When an AI automation client sends a command to an open B2B Contact Miner window over the named pipe, and the window drops the connection partway through, the caller can get a raw I/O error. It should instead get the same clear message it already gets when the window closes without replying. Callers, and the new tests, can then handle one consistent failure.

Right now the client connects with a 3000 ms timeout, and only the connect step turns TimeoutException or IOException into a friendly InvalidOperationException. The write of the serialized request and the ReadLineAsync that follows are not guarded. If the window accepts the connection and then closes or breaks the pipe, the write or the read can throw IOException, which reaches the caller directly. Only a clean end of stream (a null line) gives "The window closed the connection without a reply."

I'll put the write and the read inside one try. An IOException there counts as no reply, so line becomes null, and one null check throws the existing message. That way a broken pipe and a clean close end in the same place. I won't widen the catch beyond IOException, so JSON errors or other faults still surface as they are. Parsing the reply and the ok/error/result handling stay the same. A test should start a pipe server that accepts a connection and then disconnects without answering, and it should assert that this exact InvalidOperationException message comes back.